The application's code still sits under the old `Ixbenix` root namespace, while the product is now known as `Pos_dk`. The mismatch confuses anyone reading or extending the code and makes mixing old and new names error-prone. Every namespace and reference should use the `Pos_dk` root, including the partial `DynamicSaleView` class in `View.Sale` and everything it imports. Behaviour must not change, and the project must still build with every partial of the class agreeing.

This file declares part of the `DynamicSaleView` partial class in `Ixbenix.View.Sale`. It imports a long list of `Ixbenix.*` namespaces: Helper, Models, DB, Cinema, Cinema.Models, Models.User, Models.Restaurant, View.Restaurant, several HelperView and PopUps namespaces, View.Terminals and View.Account. The rename moves the root to `Pos_dk`. A C# partial class must have all of its parts in the same namespace, so this file cannot be left behind while the other `DynamicSaleView` files move to `Pos_dk.View.Sale`. I am changing its namespace declaration and every `Ixbenix` using directive to the matching `Pos_dk` path. The sub-namespace structure stays exactly the same.

I am not adding aliases or a compatibility shim. A clean root swap keeps the names consistent, and the other partials are being converted the same way. The third-party and `System` usings stay untouched, as do the aliases such as `Path = System.IO.Path`.

Some edge cases need a look. Fully qualified references in code bodies need the same swap; I already see `new Ixbenix.Models.CustomerModel()` and `Ixbenix.View.Item.ItemMultiEditView` in sibling files. One sibling uses a differently cased `IxbeNix.Services`, which also has to end up as `Pos_dk.Services`. I also need to update the XAML `x:Class` and `clr-namespace` mappings, the root namespace in the project file, resource URIs, and any reflection or serialized type names that include the namespace string. There is no behaviour to test, so a full build is the check. After it, a search for "Ixbenix" in any casing should return nothing, and the sale view should still load at runtime.